The toolbar popup form reaches its controls through pairs of Get/Set accessor methods such as GetSizeCombo() and SetSizeCombo(...). Other parts of the same form already use plain names like SecondComboBox and SecondCheckBox. The result is inconsistent code that is noisy to read: setting up a combo box means a getter call, a fill, and a setter call. I want every control on this form referenced the same direct way, across all of its partial files. Behaviour must not change. Panel visibility, checkbox states, combo contents and selections, and the bold apply-button font should all work exactly as they do today.

The popup's setup code starts by hiding all four border panels. It then switches on _popupState. For Filter2 it fills the filter checkboxes from the active form's FilterState. For GroupBy it builds the group-by caption and status text. For ReportOptions it fills the combos and spin boxes from GlobalSettings. For Transformation it sets the recalculation checkbox and the apply button. Most of this goes through method-style accessors like GetBorderPanel(), GetPrintCheck(), GetApplyButton() and SetThemeCombo(...). The same block also uses direct names for SecondComboBox, SecondCheckBox, FirstCheckBox and the spin boxes, so one routine already mixes both styles.

Nothing here is broken at runtime. The need is readability and consistency. Every control reference should be a direct member access, as the Second*/First* controls already are, so the Get*/Set* calls go away. The routine repeats GetActiveForm() calls and long string-table lookups, and the extra parentheses around each control access make it harder to read. Setting a combo through a setter also looks as if something unusual happens on assignment.

I could keep the accessor methods and only make the remaining direct references call them. That moves consistency the wrong way, adds more ceremony, and leaves the design-time members behind methods. Converting to plain member names matches the existing SecondComboBox pattern and keeps the combo round-trip readable: SizeCombo is handed to FillComboFromDelimited as a ComboBox and then assigned back with CType to RenlevoControls.ComboBoxNC. I am keeping that round-trip as it is instead of collapsing it, because it mirrors what SecondComboBox already does and passes the control as a ComboBox. Before removing anything I still need to check that SizeCombo, ThemeCombo and the others are properties or fields that accept assignment. If any getter did more than return a field, that logic would have to survive somewhere.

Ordering has to stay as it is. Each combo's SelectedIndex is set only after its items are loaded, because an index outside the list throws ArgumentOutOfRangeException. PrintCheck.Enabled is read from ShowPagesCheck.Checked after that box is set. In Transformation, the bold font on ApplyButton is built from ApplyButton.Font, which is its current font, only when NeedsRecalc is true. The visibility changes must also finish before ResizeToContent runs, so the window fits the one visible panel.

This is a partial class, so the same rename has to reach the other parts. The constructor-side tooltip code uses GetToolTipHint/SetToolTipHint. The ThirdOption save path reads GetSizeCombo, GetThemeCombo and GetOptionCheck. The auto-recalc toggle handler touches GetApplyButton. ResizeToContent uses GetHeaderPanel, GetFormBackdrop and GetLeftBorderPanel. Once the accessor methods are deleted, the compiler will flag any call I miss, which makes the sweep easy to verify. Other parts of the project may also call these accessors, and that still needs a look.

A test should open the popup in each state and check a few things. Exactly one border panel is visible and the window height matches it. In Filter2, PrintCheck is disabled whenever ShowPagesCheck is unchecked. In ReportOptions, each combo's items and SelectedIndex match the stored settings. In Transformation, ApplyButton is disabled while AutoRecalc is on and bold when NeedsRecalc is set. Toggling auto-recalc should return the button to a regular font. Saving ThirdOption after changing a combo should write only the changed settings.